In the group member dialog, the string holding the server's reply to the member lookup is named thegrouplist. It actually holds the members of a single group, not a list of groups, so the name misleads readers. Rename it to match its contents, with no change in behaviour.

The dialog sends "GroupUserGet" with the group name through _app.WS_string. It keeps the reply in the field thegrouplist, splits it on '*', and builds mItems from the pieces. That reply is the group's members, so the field name suggests the wrong thing. Someone reading the split loop could think it is iterating over groups. I'm renaming the field to thememberlist, both where it is declared and everywhere it is used. The comment already says the parsing matches the creator dialog. That dialog, and some service code, are getting the same kind of naming cleanup, so the two dialogs stay parallel.

This is only a rename. The call, the '*' split and the rule that drops empty pieces all stay exactly as they are. A local variable would be enough, since the field is probably only used inside this method. I'm still keeping it a field so the change stays minimal. I should search the whole class for any other use of thegrouplist so nothing still refers to the old name. A test would check that a reply such as "a*b*" still produces two member rows.